Each kitchen test class repeats the same plumbing to check that starting a city's level 1 throws nothing from the level's sprite loading (InGameState.AssignSprites). It redirects Console.Error, turns Boot.KeepLog on, scans the log, and undoes all of it in Dispose. The copies have already drifted, so the check means slightly different things in different classes. I want one shared way into level 1 that always carries this guarantee and always cleans up after itself. Then the bakery, Maxicon and sandwich tests can just start the level and rely on it.

Today KitchenATests keeps its own TextWriter/StringWriter fields and a private ToLevel1(city) helper. That helper sets Boot.KeepLog, points Console.Error at the writer and calls Play.ToLevel1. It then splits the log on "Exception: ", keeps only the pieces mentioning AssignSprites, and asserts there are none. Dispose restores Console.Error and KeepLog by hand. The other kitchen classes carry near copies. One uses a plain DoesNotContain, one filters on several script names, and one inlines the capture in its test body. The sprite-loading guarantee therefore lives in each caller rather than in Play.ToLevel1, where KitchenA's helper and KitchenD's test already go.

I'll move the capture and the assertion into Play.ToLevel1 itself. It takes a fresh StringWriter per call, turns KeepLog on, and asserts the log does not contain "AssignSprites" once the level is running with customers loaded. The original Console.Error is held once as a static. Play.Leave, which every Dispose already calls, resets KeepLog and restores that writer before Boot.Stop, so the per-class fields and Dispose lines can go. I prefer this over a shared base-class helper because Play.ToLevel1 is already an entry point the tests share, and callers can't forget the check. The new check is a bit stricter than A's split-and-filter: any mention of AssignSprites in the log fails, not only text after "Exception: ". That is probably fine but worth keeping in mind. The Maxicon host setup also stops writing the smoothie sprite names into BeverageManager.colaSprites. Maxicon's level 1 now depends on that path loading cleanly under the shared check, which still needs a look.

In KitchenATests the three tests call Play.ToLevel1(DataFolder, city) directly, and the System.IO using goes. The bakery, Maxicon and sandwich tests should still pass. A deliberately broken sprite name should make Play.ToLevel1 fail with the log text. After Leave, Console.Error should be back to the real writer.